When an edit form opens on a record that already has an optional date such as dat_soupis_od or dat_soupis_do, the date value loads but its enabling check box stays unchecked. The form then looks as if the date is absent. Opening a record should show the check box ticked whenever the date is present, and this should hold the same way across all the Dasta4 editors.

The load code checks whether Model.dat_soupis_od (and likewise dat_soupis_do) is non-null. When it is, it lazily creates the picker through Init_dateTimePickerWithPrecisionDat_soupis_od if needed and calls BindExact with the model value. It never sets checkBox_dateTimePickerWithPrecisionDat_soupis_od, so the box stays unchecked. In the dat_ak editors there is even a comment saying so. The simplest fix is to tick the box inside that same non-null branch. That branch already knows a value exists and has already built the picker, so the box state matches the data.

I set Checked before attaching the CheckedChanged handler, so the handler does not fire during load. I still need to check whether it runs later in any way that would rebind or create a default date and overwrite the loaded value. The null case is left as it is. The same one-line fix is needed in every editor that uses this pattern. A test should open a model with the date set and one without, then assert the check box state and that the bound value is unchanged.